One test in this class walks through the whole file upload by hand: it gets a key, drops the body into the temp folder under that key, and records the file's metadata with an unsigned call that carries only the oauth token. That sequence lives inside a lambda in the test, so other tests cannot reach it. Tests that need a file already uploaded, such as a process import that reads its file from the temp folder, would have to copy the steps or make raw HTTP calls themselves. The upload should be a shared test step that any caller can use, and the test's own checks should stay as they are.

Right now the file test builds an `upload` lambda. It captures `admin`, `temp`, `name` and `content`, fetches a key from `files/key`, creates the temp folder, and writes the bytes to `Path.Combine(temp, key)`. It then serialises a metadata row set (key, filepath, contenttype "text/plain", length, empty temppath) and posts it to `files/upload` through `Raw` with only `oauth_token`. It asserts the reply is `"true"` and returns the key. The test calls it several times and compares the `_meta` file against the expected lines. The logic is sound. The problem is that a closure is the only way to reach it, and the process import tests probably want the same "file as the upload leaves it in the temp folder" setup.

I'll lift the body into an internal static method on this class that takes the `Caller`, the temp folder, the file name and the content, and returns the key. The captured `admin` becomes the `caller` parameter, so `caller.Get` and `caller.Token` replace the admin references. I'm keeping the local `upload` as a one-line lambda that forwards to the new method. That way every existing `upload()` call and the later refusal checks (key outside the temp folder, no token, unknown token) stay untouched. The comment is split: the method documents the upload itself, and the test keeps its note about what is refused. I could have duplicated the steps in the other test file instead, but then the unsigned-call detail would drift in two places.

With a proper entry point for uploads, `Raw` no longer needs to be internal, so I'll make it private. Before that I need to check that nothing outside this class calls `Raw` directly. Any caller that does would have to switch to the new method or keep its own HTTP call. The content type stays fixed at "text/plain" and temppath stays empty. That is fine for plain-text fixtures, but a caller uploading something else would get misleading metadata. `Directory.CreateDirectory` is harmless when the folder already exists, so calling it repeatedly is fine.

For coverage, the existing assertion on the `_meta` lines for the first key already pins down what the shared step records. The `"true"` assertion inside the method means any caller fails right away if the upload is refused. The import test that uses the helper then shows it works from another class.